When a page in the tabbed UI receives an updated value, its layout is suspended, but it is resumed only if a matching render object is found. If none is found, or an exception is thrown and logged, the control stays in a suspended-layout state. Layout should always be resumed after a suspend, whatever path the update takes.

In OnValueReceived, on a successful update with a non-null object, the method calls SuspendLayout. The only ResumeLayout(false) sits inside the branch where a render object was located, after Location and the parent's Size are set. Every other path skips the resume and leaves the control suspended. That includes the branch with no render object, and any exception caught and written to CLog's error log. A comment there already notes this. Later layout passes on the page would probably be held back.

I'll move the resume into a finally block so it runs on every exit. Calling ResumeLayout unconditionally in finally would be wrong, though, because when bSuccess is false or the object is null we never suspended, and suspend and resume should stay balanced. So I'll record in a local flag, set right after SuspendLayout, that a suspend happened, and resume only when it's set. I keep the false argument to match the current call. A test should send an object with no render object, and one that makes the cast or a later step throw. In both cases it should confirm that layout is no longer suspended afterward.